After picking a currency or contact from DataCombo2 or DataCombo4 on the project-to-ONG transfer correction form, the combo's text should show the chosen entry's display name. It can show something else, such as an object's type name. The same fix is needed on the other transfer and closing forms.

Today, after the `SelectedValue Is Nothing` guard, each handler stores `SelectedValue` in `C_ValutaC` or `C_Contatto` and then sets the combo's `Text` from `SelectedItem.ToString`. The combos probably get their items from a data source, with `SelectedValue` taken from a value member. In that case `SelectedItem` is probably a row object, and its `ToString` gives the type name, not the display column. Once the text is written back, the combo then shows that string.

I will switch to `GetItemText(SelectedItem)`. It follows the control's `DisplayMember` and formatting, so it gives what the list itself shows. I won't cast to a row type and read a named column, because that ties each form to column names and item types. The guard stays ahead of the call. The same one-line change belongs in every similar handler: the other transfer, giro-conto and closing forms and their `DcCredito`, `DcProgetto`, `DcSedi` and `CBRiscP` combos. A test should bind a combo to a table, select a row, and check that `Text` equals the display-member value while the stored value stays the same as before.